When additional info is parsed into name/value pairs, each stored value still begins with its own prefix. The dictionary therefore holds the marker text as well as the data, and the first token of comma-split Intune data carries it too. Values should hold only the data after the prefix.

The loop finds each known prefix in the additional info, cuts out the text that belongs to it, and calls additionalInfoValue.Replace with the prefix before adding the pair to additionaInfoDictionary. .NET strings are immutable, so Replace returns a new string, and that result is thrown away. The value goes into the dictionary with the prefix still attached. The Intune branch later splits kvp.Value on commas and puts each non-empty token on its own line. Its comment says the marker text stays in the first token, which is only true because of this bug.

The fix is to assign the result of Replace back to additionalInfoValue. One edge case: Replace removes every occurrence of the prefix, not just the leading one. A value that happens to contain its prefix text again would lose that part too. That is probably rare but worth keeping in mind.

The Intune comment has to change to stop promising the marker in the first token. Any consumer that relied on the prefix being there still needs a look.

A test should check that a parsed value holds only the data, with no prefix, and that the first Intune token no longer starts with the marker text.